The reward summary sequence cannot start its coroutines. It tries to attach a bare MonoBehaviour to a host GameObject, and Unity refuses to add an abstract base component. The sequences need a valid component to run coroutines on so the reward summary can actually play.

In the ShowRewardBaseSequence constructor, I create a "RewardSequenceHost" GameObject and call AddComponent<MonoBehaviour>() to get a CoroutineExecutor. Unity will not instantiate MonoBehaviour itself as a component, so the call probably returns null or logs an error. Every later StartCoroutine or StopCoroutine on CoroutineExecutor then fails. The comment's assumption that a plain MonoBehaviour is enough is wrong. What the code needs is a concrete subclass, even an empty one.

I'll nest a private sealed empty MonoBehaviour subclass inside the base sequence and add that instead. A nested type keeps the fix local and avoids a new script file. The property type stays MonoBehaviour, so derived sequences and Dispose don't need to change. I'll reword the comment to match. A test should check that constructing a sequence yields a non-null CoroutineExecutor attached to the host object, and that a coroutine started on it actually runs.